The library's smoke tests assert on too many minor helpers, which makes them noisy and harder to maintain. I want each area's test, JSON I/O included, cut back to its core round-trip and lookup checks, so failures point to behaviour that actually matters.

The JSON I/O test currently checks that a Car serializes to compact JSON and deserializes back to an equal value. It also navigates a parsed token through GetNamedObject, GetNamedNumber, GetNamedArray, GetNamedObjectOrNull and GetNamedNumberOrNaN. On top of that it makes two side checks. One is that ToJsonIndented output contains Environment.NewLine. That check probably depends on the platform's newline matching whatever the serializer emits, which makes it fragile. The other is that GetStringOrNull returns null on an object token. Neither is part of the round-trip or the named-lookup behaviour the test is meant to protect.

I am trimming the same way across the reflection, math, collection, text and date tests. Each keeps its representative assertions and drops secondary helper calls, so the suites stay consistent. In this file I only drop those two assertions. The compact JSON string, the equality round-trip and every named-lookup assertion stay exactly as they are. The NaN check for a missing number and the null check for a missing object remain, so missing-key handling is still covered.